The embedded DIA interop declarations have no local types for the DIA symbol and table interfaces. Code that passes these objects around has nothing to refer to. Declarations are needed that still match the real DIA COM types at runtime, without shipping a full interop assembly.

In the Dia2Lib namespace this file holds hand-written, embedded interop interfaces. The last one visible ends with get_checksum, and the methods use InternalCall. The DIA symbol and table interfaces have no local declarations. Other declarations or callers probably use them as parameter or return types, and that needs checking. The fix is to declare both as ComImport, InterfaceIsIUnknown and TypeIdentifier, with DIA's own GUIDs (CB787B2F-… and 4A59FB77-…). TypeIdentifier makes the CLR treat them as equivalent to the real DIA types.

I leave the bodies empty instead of copying the full vtables. Nothing here calls their members yet, and a partial vtable in the wrong order would quietly call the wrong slot. If a member is needed later, the whole vtable up to that slot has to be declared in order.

The main risk is a wrong GUID, which breaks type equivalence and makes casts fail at runtime. A test should pin this down: get a real DIA object and check it casts to each interface.